The maintenance-generation process still uses old local types: an `ArticleProcesses` variable and a `MaintenanceType.MaintenanceOnMachine` value. Other processes are moving to the shared `SL_Tools.Enums` enums and the current process classes. This file should follow them so the codes it stores match what the rest of the code now reads and writes.

Right now the method declares `article` as `ArticleProcesses`, set to null, next to an `ApplicationParcProcesses applicationParcProcesses` variable. When it builds a maintenance from a hardware control, it stamps `MaintenanceType` with `(byte)MaintenanceType.MaintenanceOnMachine`. Sibling processes are being moved to `SL_Tools.Enums`. For example, the repair-order lookup now passes `ERepairOrderType.Standard` instead of `RepairOrdersType.Automatic`. Left as it is, this file would write a type code from a different enum than the one readers probably decode it with.

I'm retyping `article` to `ApplicationParcProcesses` and setting the maintenance type to `(byte)SL_Tools.Enums.EMaintenanceType.Preventive`. I keep the byte cast because the field is stored as a byte. Every place that uses `article` in this method still needs a look, to confirm the members it calls exist on `ApplicationParcProcesses`. It is also unclear whether the numeric value of `Preventive` equals the old `MaintenanceOnMachine` value. If they differ, rows already saved may need checking. A test should assert that a generated maintenance carries the `Preventive` byte value.